The small helper classes inside Chat carry fields with numbered names that tell a reader nothing, such as Dialog3, Dialog4, Menu2 and Owner20. They should be renamed to plain, descriptive names so the dialog and menu code is easier to read and maintain. Behaviour must not change.

PresetAmountHandler and GatewaySelector each keep a reference to an AmountDialog, in fields named Dialog3 and Dialog4. ApplyDisplay writes display into that dialog's amount text box. OnGatewayClicked sets the dialog's method to GatewayId. The numbers mean nothing, and because each class has only one dialog, the plain name Dialog works in both. The menu scope classes and the account code in Chat have the same problem, so I am renaming those fields in the same pass to keep everything consistent.

This is a rename only. Wherever these handlers are constructed, the object initializers still set Dialog3 and Dialog4. Those sites probably sit elsewhere in the AmountDialog setup and must be updated, or the build fails. A clean compile is the main check. After that, a quick manual run should confirm that picking a preset fills the amount box and clicking a gateway still records the method.